Some local variable names in the ship factory and wake code don't match what they hold. The model template is called "blueprint". In the wake-input logging, the height text is called "grid" and the strength text is called "drive". In the wake height helper, a material is called "strength". These names mislead anyone reading or debugging the wake code. They should describe their contents, with no change in behaviour or log output.

In the ShipFactory template path, the method builds a ModelTemplate from the unstripped instance and its WakeDriver.Describe result. It then strips the instance, caches the template in Templates[model] and returns it, but the local is named blueprint. In the wake-input detail logging, each AnimatedWavesLodInput gets a string with its maximum vertical displacement and reference height, and that string is held in grid. The "_Crest_Strength" suffix is held in drive. In the WakeDriver height helper, the shared material from RendererLodInputData is bound to a variable called strength, even though the strength is the float read from it afterwards. None of these names says what the value is, and the strength/material mix-up is the easiest to misread.

I'll rename them to template, heights, strength and material. This is a pure rename. The interpolated log text, the order of the pieces in Plugin.Detail, the Mathf.Max and Mathf.Abs calculation and the caching all stay as they are. Because strength now names a string in the logging code and formerly named a material elsewhere, each rename has to be applied to every use within its own scope so nothing is left half renamed. The compiler will catch a missed use. A test, if one is worth writing at all, would check that the detail log line and the computed reference height are the same before and after for a known input.